In the share-view listing loop, the local that holds each parsed JSON element is called `itemo`. It is also cast to `JObject` a second time when it is stored in `ObjData`. The name says nothing about what the object is, which makes the parsing harder to read. The variable should have a name that says it holds a file-share view, and the extra cast should go, with no change in behaviour.

The loop walks the response tokens. It keeps a token if it is a `JObject`, or if it is a `JProperty` whose value is a `JObject`. It casts the token to `JObject` and copies fileId, fileType, fileName and discuGroupId into a `NorsarelFileInfo` tagged `FileObjectType.FileShareView`. The cast result is named `itemo`, and `ObjData` casts it to `JObject` again for no reason. I'm renaming it `shareView` to match the object type the code sets, and dropping the second cast. Several dialog files are getting the same kind of cleanup: `jotk` becomes `token`, `obatj` becomes `tags`, and the extra cast in `parseFileObject` goes away.

This is only a rename. I'm not touching the shape check or the conversions. A `JProperty` whose value is a `JObject` still gets through the check and then throws on the `(JObject)` cast. An empty fileType still makes `Convert.ToInt32` throw. Fixing those belongs in a separate task. A test should confirm that the same share-view JSON still fills `fileInfoList` with the same ids, names, types and group ids.